With nine compressive-strength specimens, the minimum strength comes out differently depending on the route. When the "calculate minimum" box is ticked, it takes the smallest single specimen. The strength-value route takes the smallest of the three group means. Both should report the least group mean, consistently.

When cmb抗压_试件数量 is "9", this branch builds cValue from the nine raw inputs txb抗压_强度值1 through 9. The existing comment already admits the strength handler feeds the three group means instead, so the same data can give two minima. One lone low specimen (say a 6 among otherwise 10–12 values) drags the minimum down, even though its group mean stays at 10.0. The fix is to pass txb抗压_强度平均值1..3 here, matching the other handler, rather than teaching the strength handler to use raw values. The group means are the intended basis for nine specimens. The 蒸压加气混凝土砌块 branch below still decides how cValue is reduced. I leave it alone, though it now works on means too, and that probably deserves a look.

A test should open ZK-004 with the checkbox off, enter 10,10,10 / 12,12,6 / 11,11,11, and check that 平均值2 is "10.0". Then it ticks the box and expects 最小值 "10.0", not 6.